The room test checks too much. The "no currency, go to shop" redirect and the rejoin bookkeeping after leaving a room are outside the room flow, and the shop path is already covered by the shop tests. Narrow it to room behaviour.

Today PlayOpensPowerplaysMatchmakingOrTheShop presses the card's play button. It checks both the powerplays and the matchmaking outcomes. Then it sets softCurrency to 49, clicks the NoCurrencyConnector shop button and asserts that ShopScreenView is visible. The shop tests already click NoCurrencyConnector.shopButton and assert the same visibility, so the room test duplicates a path it does not own. A failure in the shop would also break a room test. I'll drop that step and rename the test PlayOpensPowerplaysOrMatchmaking so the name matches what it covers.

Further down, the disconnect test ends by calling S.LeaveRoom() and stepping until run.Server.rejoin is null. That checks fake-server state rather than anything the room UI shows. I'll end the test once OpponentConnectionLostConnector has cleared after GameRun.Step(100). The rest stays pinned: the play button leads to MatchmakingWindow, the tutorial popup's continue button works, and the connection-lost overlay appears and then goes away.